The PlaceToPay transaction-response web method is declared `async void` but never awaits anything. It also launches background processing whose failures vanish without a trace. Failed payment-response processing should be recorded in the error log, including the reference and request id, so it can be diagnosed.

Today `processTransaction` is a `[WebMethod]` marked `async void`, yet nothing in its body is awaited. The modifier adds nothing except `async void` semantics, which are a poor fit for a web method. It inserts a log through `logBll.insert` and then fires `processResponse` with `Task.Run` without observing the task. If `processResponse` throws, the exception sits on an unobserved task and is lost. The surrounding try only covers the synchronous part. I drop `async` so the method is a plain `void`.

I keep fire-and-forget behaviour instead of awaiting, so the caller still gets a quick reply. I attach a continuation with `TaskContinuationOptions.OnlyOnFaulted` that writes through `dLogs(rutaErorres).EscribirError`, including `reference`, `requestId` and `t.Exception`. Because the continuation runs only on fault, `t.Exception` is non-null there. A test should force `processResponse` to throw and check that the error log gets an entry carrying the reference and request id.